Changing the target or log serial port, either baud rate, or the USB A enable setting in code does not update the bound UI. The change notification is raised under the backing field's lowercase name, not the public property name, so WPF bindings ignore it. These settings should refresh on screen like the other properties do.

The setters for TargetSerielPort, LogSerielPort, TargetBaudrate, LogBaudrate and UsbAEnable store the new value and then call RaisePropertyChanged with the private field's name, such as "targetSerielPort". The base class, ObeservableObject, passes that string unchanged into PropertyChangedEventArgs. WPF matches bindings by exact public property name, so these events probably reach no binding. Any value set from code, like a restored configuration or a default, stays stale on screen. Other view models in this namespace already pass the capitalized property name, for example "InputPWValueBFx".

The smallest fix is to pass the correct property name in each of the five setters. I could move to nameof or CallerMemberName in RaisePropertyChanged, which would stop this kind of slip. That would change the shared base and every caller, though, so I am keeping the existing string convention. I still need to check other setters in the project for the same lowercase mistake, and confirm that no code listens for the old lowercase names. A test should set each property and assert that PropertyChanged fires with the exact public name.